The history-to-table code converts quote, trade and bar history entries through conversion methods with unreadable names. This makes the panels hard to read, review and maintain. Those conversions should have clear, descriptive names, wherever they are called, with behaviour left exactly as it is.

Today the loop over `wvo` chooses a table model from `wvp` and `wvq`. Period 0 with type 1 builds a `QuoteTableModel` from a `QuoteHistoryEntry`. Period 0 with type 4 builds a `TradeTableModel` from a `TradeHistoryEntry`. Everything else builds a `BarTableModel` from a `BarHistoryEntry`. Each conversion goes through a method whose name, such as `__n9ae0d3bf9d0ffffcc3c63aa3`, says nothing about what it returns. I am renaming these to `ToQuoteData`, `ToTradeData` and `ToBarData` rather than adding wrapper methods, because wrappers would leave the unclear names in place alongside the new ones.

This is a pure rename, so the ternary structure, the casts and the later `IsValid` red-row marking stay as they are. The definitions on the entry classes have to change too. So does every other caller, including the other panel that casts through `Parties.*HistoryEntry`. I still need to search the project for any remaining uses of the old names. A test should check that each period and type combination still produces the same row type and data, and that invalid items are still marked.